The Operations menu offers an automatic source search but no way to show the tonal components of the active view's sonogram. Users want a menu entry that shows them. Holding Shift or Ctrl while choosing it should first let them pick the tonal calculation method from a list. Cancelling that choice should keep the current method. The entry should be available only when the sonogram's own tonal display can run.

Today this partial of MainWindowViewModel only carries the automatic source search command (ConfRicercaSorgentiAutoVM with band thresholds), so the menu has nothing to bind a tonal entry to. The sonogram's color map, Plot.SpectralColorMapVM, already exposes VisualizzaTonaliCommand. It also appears to have a SelectMetodoCalcoloTonaleFunc hook for choosing the method. I'll add a lazily created TonaliCommand that delegates to VisualizzaTonaliCommand, so the modifier-key handling and the actual computation stay in the color map rather than being duplicated here. I'm inferring that the color map only calls the hook when Shift or Ctrl is held, and that needs a look.

The hook is filled only if it is still null (??=), so a picker supplied elsewhere wins. My picker wraps a SelectToneModeVM in a ListBox bound to ToneModes and ModalitàSelected, inside an OkCancelWindow owned by the main window. It returns the selection on OK and the incoming method otherwise. One edge case still needs checking: OK pressed with nothing selected may return null. CanExecute forwards to the color map's CanExecute and uses ?. on Plot, so the entry is disabled when there is no plot. The Execute body, however, dereferences Plot directly and relies on CanExecute having passed. A test should check three things: cancelling keeps the method, OK returns the chosen mode, and an existing hook is not overwritten.